Equipment offers no way for other code to get a linked equipment's short path below the site in the form the Ethernet and RS485 configuration strings use (for example "es1_dc1"). It also cannot be told to remove itself when its device leaves the inventory, and its full path is only reachable under a misspelled name. The newer inventory and communication code needs all three to link and drop equipment correctly.

Equipment today builds its short name with GetRelShortName and its full path ("/site/1/energy_system/1") with GetAbolutePath. Nothing builds the site-relative short path that configuration strings store and that DeviceInventory.ConvertShortPathToFullPath reads back. I plan to walk up ParentEquipment, put each non-site parent's GetRelShortName in front, and end with the equipment's own StdInfo.Shortname plus its Id. I format the Id with CompasStaticVars.TheCultureInfo, which means importing ZalmeMex.Monitoring. A site is skipped wherever it appears in the chain, so the site itself yields an empty string. Callers that want the full path get a correctly spelled wrapper. I keep GetAbolutePath unchanged because existing callers use it.

For removal, the equipment pass already checks MustBeRemoved. So a public method that sets the flag lets the inventory drop an equipment without deleting it mid-iteration. It takes effect on the next pass, not immediately. Tests should pin that a dc under an energy system under the site produces "es1_dc1" and that ConvertShortPathToFullPath maps it back to the matching full path. They should also check that a site gives an empty string, that the new full-path name equals the old one, and that the forced flag leads to removal on the next pass.